When I refresh the local webhelp includes from the shared dev store, an edited file is skipped if it is the same size as or smaller than my local copy, so stale CSS or scripts stay in place. The wait cursor also never shows during the copy. Any edited file should be pulled down, and the cursor should show that the sync is running.

The handler asks for confirmation and then walks the files under sourceDir. For each one it builds the target path by swapping sourceDir for targetDir in the full name. When the target exists, it copies only if originalFile.Length is greater than targetFile.Length. A same-size fix, or an edit that shortens a file, therefore never reaches C:\DITA\server\resources\webhelp-includes. I keep the length test and OR it with a comparison of LastWriteTimeUtc, so that a source written after the local copy also gets copied. I use UTC so time zones and daylight-saving changes do not affect the result. A local file that is newer and the same size is still left alone. I also pass the swapped path through Path.GetFullPath, so the path given to FileInfo is normalized, and I update the comment that describes the rule.

The cursor lines only discard Cursors.WaitCursor and Cursors.Default, so the pointer never changes. They should assign Cursor.Current instead. A test should cover a source of equal size with a later write time, which must now be copied. It should also cover a smaller source with an older time, which must be skipped.